Planning a route through the city's illegal businesses or its control rooms means pinning each address to the case board by hand, one at a time. I want two key presses that do this for me: one pins the illegal businesses' addresses, the other pins the control rooms. Each should pin onto every open case board, skip cards already there, use a colour I choose, and lay the new cards out neatly. I should be able to limit how many control rooms one press adds. Ctrl+M must still type a new line in a focused note.

Right now `Update` in `KeyBehaviour` does one thing once a city exists. When the password modifier and key go down together, it calls `AppendPasswords`. Nothing touches the case boards. Every address card the player wants has to be found and pinned by hand. For the illegal businesses the mod already knows which companies count, through `Illicit` and its clinic gate. For the control rooms, `CityData.Instance.controlRooms` already holds the list. So the data is there and only the pinning is missing.

I'll read both new key pairs every frame. If neither is pressed, I return. I also return when a note is focused, unless `PinWhileNoteFocused` allows the keys through. The reason is that Ctrl+M inserts a new line in a focused note, and pinning cards while the player types would be wrong. `FocusedNote()` already exists for the password path, so I reuse it. The illicit press maps the companies to their `address`. The control-room press orders the rooms by name. That ordering matters once `MaxControlRoomPins` caps a press: each press should add the next room alphabetically, so repeated presses walk through the list in a predictable order.

For the pinning itself I'll call `CasePanelController.PinToCasePanel` instead of building `Case.CaseElement`s myself. That way the game sets each card up as its own. Afterwards I look the card up by `evID` and set its colour. I loop over every board in `activeCases`. On each board I skip evidence that is null or already present by id, and I stop at `max` when `max` is above 0. Fetching `addresses` again for each board is fine, because the enumeration is cheap.

Layout should touch only what this press pinned, collected per board. That way the player's own arrangement stays as it is. The grid starts at the position the game gave the first new card. It runs left to right, then downward. The Tight, Normal and Wide presets are 4, 6 and 8 columns, with spacings of 250/200, 350/275 and 450/350. `GridColumns`, `GridSpacingX` and `GridSpacingY` each override only their own part when non-zero. Layout runs only when `TidyLayout` is on.

There is one subtle piece. In Cycle mode, pinning the same evidence onto the same board a second time means the player took it off. I read that as a wish for a different spacing. I track every (board, id) pair I have ever pinned. If any pin in a press is a repeat, the cycle steps to the next preset before the layout runs. The cycle wraps after the three presets.

Elsewhere, the config has to gain the keys, modifiers, colours, cap, gate, focus toggle and grid options, and the `GridSizePreset` enum. The test host's companies need an `address` with an evidence entry. Tests should check the following:
- Ctrl+I pins the expected businesses on every board, in the chosen colour.
- A second press adds no duplicates.
- Turning the clinic gate off, or pinning all illicit kinds, changes the set.
- Ctrl+M with a cap of 1 adds "A" and then "B" from rooms C, A and B, in green.
- A focused note blocks the keys unless they are allowed through.
- Exact card positions are right, including a Y override on Tight.
- Clearing the board and pressing again moves the grid to Normal.